A PlotArea restored from serialized data stops reacting to its contents. Changing a series or a light, or adding and removing series, no longer marks the plot area as changed, so the chart does not refresh the way a freshly built PlotArea does. Separately, adding or removing Changed handlers can spin forever when another thread subscribes at the same moment. Deserialized plot areas should behave like new ones, and subscribing should always finish.

The deserialization constructor reads _dummySeries and builds a new, empty SeriesCollection in _series. Its summary says outright that no handlers are attached to the collections there. The series are only moved into _series later, in OnDeserialization. Because nothing subscribes to _series or _lights, Series_StateChanged, ChildObject_Changed and Series_ListChanged never run for a restored object. I'll hook SeriesEvent, Changed and ListChanged on _series, and Changed on _lights, inside the constructor. Doing it there, before OnDeserialization fills the collection, means adding the dummy series also goes through Series_ListChanged. That is probably what wires up each series the same way a normal add does, but I need to check it doesn't attach anything twice. I also need to confirm _lights is assigned before this point in the constructor, and I'll update the summary comment to match.

The custom add and remove accessors for Changed loop with CompareExchange but compare against the old local handler without refreshing it. If another thread changes _changed, the comparison never succeeds, and the retry rebuilds newHandler from a stale value. The fix is to assign the value CompareExchange returns back into handler inside the loop condition.

Tests should round-trip a PlotArea through serialization, then change a series and a light and check that Changed fires on the plot area.